Clearing a cached media file doesn't remove what loadMedia actually saved. loadMedia names files with a version part, and clearMedia looks for a shorter name without it. The stale local copy therefore survives. Clearing should delete the same file loadMedia wrote so fresh media can be fetched.

Right now clearMedia builds its local path as "media/" + table + "_" + id plus the extension. The existing comment itself admits this leaves out the ver part that loadMedia uses, so it only matches files saved under the shorter table_id pattern. The FileExists check then fails for anything loadMedia cached, and nothing gets deleted. The cause is simply two places building the same filename differently.

The direct fix is to have clearMedia take a ver argument and build the name as loadMedia does, table_id_ver, before the extension. I could try deleting every version of a given table_id, but that needs directory globbing that BaseUtils may not offer. It would also delete more than the caller asked for. Adding the parameter changes the signature, so every caller of clearMedia still needs a look to pass the right version. A test should save media through loadMedia with a specific ver, call clearMedia with the same ver, and check the file is gone. Calling it with a different ver should leave the file in place.